The FK08 tests depend on whatever unit-price decimal-place settings global state happens to hold. So they can pass or fail depending on run order or on what earlier tests left behind. Each test should start from a known precision state, so that expected prices compare the same way every time.

Prepare in FK08Tests sets FK01.gstrKaiCd to "001" and makes sure FK01.gcnnMain exists. It then clears and rebuilds the test rows for company 001 and item FK08TEST. It does not touch the shared unit-price digit settings, FK01.gKetaTANKA_SYOSU_DISP and FK01.gKetaTANKA_SYOSU_CALC. Those are static fields, so any value loaded by another test or by start-up code carries over. That probably changes how the unit prices fetched and computed in FK08 get rounded, and the fixed expected values stop matching.

The simplest fix is to set both fields to 0 in Prepare, next to the company code, because every FK08 test already goes through it. FK23UriTests has the same exposure in ProRatedMonth_DayPriceRoundedFirstOrNot. There I save gKetaTANKA_SYOSU_DISP, force it to 0 and restore it in the Finally block, so that test neither depends on nor leaks the setting. Other tests that read these fields probably need the same review. A good check is to run FK08 after a test that sets nonzero digits and confirm the results are unchanged.